This form identifies meter types by bare numbers: 1 for voltage, 2 for current, 3 for power, 4 for efficiency, 6 for power factor, 7 for frequency, 10 for torque, 11 for speed, 12 for ratio and 13 for phase angle. Anyone reading or changing the type-refresh, AI-function or Pm/efficiency code has to know that mapping by heart, and a wrong number fails silently or throws. The meter-type references should use the project's named meter-type definitions so the code says which type it means. Behaviour, stored type IDs and list order must not change.

Across this form, meter types appear as integer literals in three places. They are passed as the second argument to the LVMeterEmsType constructor, for example 10 with LVMeterTorqueFunction and 11 with LVMeterSpeedFunction in the CH7/CH8 block. They are passed to FindIndexMeterType to locate an entry in typeListBox. And they are compared against MeterTypeID when walking activeSettings to carry over a meter's function and other settings. The same number for the same type is repeated in each place, and the only hint of its meaning is a nearby comment or the function class on the same line.

That is the whole problem. A reader has to work out that 13 is phase angle or that 4 is efficiency, and a maintainer who adds or edits a case can pick a wrong number with nothing to flag it. LVEmsGlobal already holds the named AITypeEnum, which the surrounding switch statements use. I plan to use a named meter-type set on the same class, LVEmsGlobal.MeterType, with members such as VOLTAGE, CURRENT, POWER, EFFICIENCY, POWERFACTOR, FREQUENCY, TORQUE, SPEED, RATIO and PHASEANGLE.

I will cast the enum to int at each call site and not change FindIndexMeterType, the LVMeterEmsType constructor or MeterTypeID to take the enum. Changing those signatures would reach into the meter type class and into whatever persists or serializes MeterTypeID, and this is meant to be a readability change confined to this form. Private constants in the form would only copy a mapping that belongs in one shared place. The explicit cast matches how AITypeEnum is already compared against ints here, so the style stays the same.

The key point is that every enum member's value must equal the literal it replaces. I still need to check each one against the MeterType definition. Stored settings and the type list hold plain integers, so any difference would change which meter a setting maps to. In the refresh code, FindIndexMeterType's result is checked against zero and the item count, so a bad value there would just skip the update quietly. In the AI switch and in the torque, Pm and efficiency paths, the index goes straight into typeListBox.Items with no check, so a mismatch would throw. I should also leave the other numbers alone, including function IDs like 7, 8, 16, 17 + ai, 8 + ai and 1 + ai, and the setting offsets like 6 + i * 5 and m + 2. Those are not meter types, and replacing them with MeterType values would be wrong.

Within this form, I want every meter-type use to be named, not just some of them. That means the CH7/CH8 type creation, the voltage, current and power-factor blocks in the refresh, every FindIndexMeterType call in the AI switch, the two torque lookups in the efficiency loop, the Pm lookup for power, and the efficiency lookup. If I leave some literals in place, readers will be unsure which form is the authoritative one.

A test should confirm that nothing observable changes. For each named member, the integer value should equal the old literal. Building the type list and calling FindIndexMeterType for each named type should return the same index as before. Configuring CH7 as torqueCCWSensorAI and CH8 as rotatingSpeedAI should still produce settings whose MeterTypeID is the torque and speed value, with CurrentFunctionID 7 and 8. A refresh should still replace the voltage, current and power-factor entries and keep each matching meter's existing function ID.